Several effect and window classes fetch the screen area rect into a local that is never used, which produces unused-variable warnings and clutter. The fire effect code also names its perpendicular-direction sign `flag`, which says nothing about its meaning. Clean these up so the code is warning-free and easier to read, with behaviour unchanged.

In FireEffectManager, both fire-target methods compute an `int` that is 1 when the source X is greater than the target X and -1 otherwise. They use it as the Z of a vector crossed with the source-to-target vector, and that picks which side the fire's arc bulges toward. `flag` hides this, so I'm renaming it `side` in both places. The arithmetic stays identical, so the curve direction, including the equal-X case that falls to -1, doesn't change. AddFireTargetByTarget also calls GUIHelper.GetScreenAreaRect() into a `rect` it never reads. Dropping that call is a pure cleanup, as long as GetScreenAreaRect has no side effect the code relies on. I should check that before removing it.

The same dead local appears in DamageEffectManager.AddDamage, RecoveryEffectManager.AddEffect and the MessageWindow, TextInputWindow and YesNoWindow constructors, so I'm removing it there too. While in the windows, I'm also replacing the literal 0.2f close duration with Consts.CommonWindowOpenCloseTime so it's defined once. There's little to test. The fire arcs should still curve to the same side, and window close timing should stay the same provided that constant equals 0.2.